The hand/pile component has accumulated defensive code that the game does not use. It guards against a missing game manager, an empty hand, a missing base outline and a missing max indicator. It keeps an add method alongside the card-side bookkeeping. It can show or hide the base after a delay that is never requested. The extra branches obscure how piles actually behave, and they turn wiring mistakes into silent no-ops. The component should do only what the game needs: immediate base toggling, plain removal, and relinking. Broken setup should fail visibly.

Right now the component has several paths that the game probably never reaches. relinkCards treats a null gameManager as "link everything". unflipTopCard quietly skips an empty hand. pulseMaxIndicator and its delayed hide return early or skip when maxIndicator is missing. hideBase and showBase both go through setBase, which bumps baseToken and either toggles baseObject at once or starts setBaseAfter, a coroutine that waits and checks the token. There is also addCard. And removeCard, besides dropping the card and relinking, clears the card's attachedCard and parentHand.

The need is clarity, not new behaviour. Every piece of scene wiring here (gameManager, baseObject, maxIndicator) is assigned in the scene. A guard that hides a missing reference only postpones finding the mistake. The delayed base path exists for a delay argument that, as far as I can tell, callers always pass as 0. So I make hideBase and showBase set baseObject active or inactive directly and drop baseToken and the coroutine. I keep the float parameter so call sites stay as they are, and I note in a comment that it is ignored. I do want to grep every caller to confirm none passes a positive delay. Otherwise an animation timing would change quietly.

addCard and the card-field clearing in removeCard duplicate ownership that belongs to the card side. The card class already documents that it keeps its own parent and links. Removing these makes the card the only writer of parentHand and attachedCard. Before that, I need to check that nothing still calls addCard. I also need to check that every path that takes a card out of a hand resets those two fields itself. Otherwise a stale parentHand could linger. unflipTopCard now assumes a non-empty hand, so its callers need a look to make sure they only call it on a pile with cards.

For tests, I would pin down these behaviours. showBase and hideBase flip baseObject on the same frame. relinkCards leaves cards unlinked only in the manager's dealPile. A second pulseMaxIndicator supersedes the first, so only the latest timer hides the indicator. removeCard takes the card out of the list and relinks the remaining cards, without touching the card's own fields.